NpcVisual cannot build: its quest-mark code reads the map's list of quest marks from DataManager.Map, which does not provide it here. The map manager should hold a per-map list of quest marks, each naming an NPC and a quest step, so NPC marks compile and have a home.

NpcVisual's show/hide code fetches icons from DataManager.Map.ListMarkQuestInMap and checks each entry's NpcId and QuestStepId against the NPC, with step 12 treated specially. That source is not available in this project, so I am moving the lookup to GameManager.Instance.MapManager and giving MapManager a public ListMarkQuestInMap. MapManager already tracks the map's NPCs through AddNpcEvent and CheckShowNpcByMission, so a per-map mark list fits there better than a global data store. I will initialise the list to an empty List so callers iterate without null checks. Each entry becomes a small MarkQuestInMap class with just NpcId and QuestStepId, declared beside MapManager.

Nothing populates the list yet, so every mark loop in NpcVisual runs zero times and the mark keeps whatever state it had. I will document that plainly. A test should check the list starts empty rather than null, and that an NPC's mark logic runs cleanly with no entries.